When a reefer inspection remark contains an ampersand, such as "P&I ok", the generated XML form does not carry it through correctly. The ampersand should be escaped in the remark element, so the exported file is still well-formed and opens normally in the form viewer. Inspectors use such shorthand regularly, so this should work without any workaround.

The test helper seeds InData rows whose Remarks column is the literal 'ok', and the export test checks fields like df_1, df_2 and date, but nothing about the remark. The exporter probably writes remark text into my:remark by string building, without XML escaping. A plain "ok" never exposes that, while an "&" produces a raw ampersand and a malformed document. I'll change the seed value to 'P&I ok' and assert that the output contains "P&amp;I ok / P&amp;I ok / " inside my:remark. That pins both the escaping and the existing join, each remark followed by " / ".

For the fix, I prefer escaping each value as it goes into the XML rather than wrapping text in CDATA. CDATA would change the element content format that the form's consumers expect, and it still fails on a "]]>" sequence. Escaping should cover "<", ">" and quotes as well as "&". I still need to check whether other free-text fields, such as Inspector, go through the same path and need the same treatment. I also need to make sure values that are already escaped are not escaped a second time, which would produce "&amp;amp;".